The InstructionScreen class carries the loading screen's full explanatory summary, so readers think it is a loading screen. A separate note describing the instructions screen is attached to the `loadingIsSlow` field instead. The docs should describe the class accurately and sit on the right member.

Right now the class-level summary on InstructionScreen is the long loading screen explanation. It describes telling existing screens to transition off, activating a loading screen, watching the previous screens, and then activating the real next screen. None of that says what this class is for. Meanwhile the one accurate description sits as a summary on the `loadingIsSlow` field. It says this is an instructions screen built on the loading screen pattern that replaces every current screen and adds the queued screens once B is released. IntelliSense therefore shows the wrong text for the class, and the field gets an explanation that has nothing to do with it.

The fix is purely documentation. I'll make the instructions-screen summary the class summary, drop the inherited loading screen prose, and leave `loadingIsSlow` without a doc comment. The fields and behaviour stay exactly as they are, so there's nothing to test.